Calls made through the IShellDispatch interface go to the wrong native methods. NameSpace and the members after it do not behave as documented. The interface should match the real Shell dispatch layout, so early-bound calls reach the right methods and Application and Parent can be read.

IShellDispatch is a ComImport interface with TypeLibType 4176. Its first declared member is NameSpace, at DispId 1610743810. DispIds 1610743808 and 1610743809 come before it, but nothing is declared for them. Because the runtime builds the vtable from declaration order, NameSpace probably sits two slots too early. Every later member is shifted the same way, so early-bound calls land on the wrong native entries. Late binding by DispId could hide this, but casting to the interface would still be broken. Filling those slots with unnamed placeholder methods would fix the layout but expose nothing useful. So I declare the real read-only Application and Parent getters, in order, ahead of NameSpace. Each returns an object marshalled as IDispatch and carries the matching DispId and InternalCall, like the existing members.

ShellClass implements IShellDispatch, so it needs matching extern Application and Parent properties. FolderItem, IShellFolderViewDual and ShellFolderItemClass have the same kind of gap and get matching members. Other interfaces in the typelib probably need the same check. A test should create a Shell object, call NameSpace through IShellDispatch with a known directory, and get back a usable Folder. It should also check that Application and Parent return non-null dispatch objects.